The business classes call the shared framework managers by several different names for the same jobs. Field registration goes through AddField, AddNewField or CreateFieldInfo depending on the module. Status captions come from ResourceManager.GetString, and lookup tables are attached with TableManager.AddTable. This makes the modules hard to read, hard to search and easy to get wrong when copying code from one module to another. The accident-report business class and its sibling modules should all use one consistent, descriptive naming for these manager calls. Their behaviour should stay exactly as it is today.

This accident business class touches the framework managers in three places. The status list builds eight ItemCombobox entries: DRAFT, WAITING, RECEIVE, INVESTIGATION, TEMPORARY, PROCESSED, APPROVED and CANCEL. Each caption comes from garreRiaMain.ResourceManager.GetString(code, fallback). LoadFields registers seventeen columns through GARRERIAMain.FieldManager.AddField. Those run from pr_key through input_date, each with its DbType and a true flag. The lookup-loading method attaches Hr_Employee, Hr_Accident_Category, Hr_Physical_Bodies, Hr_Insurance_History and Hr_Diagnosis through TableManager.AddTable. It does this only when NoDanhmuc is false and only when the DataSet does not already contain that table.

The problem is not a wrong result but inconsistent vocabulary. Other modules register fields with AddNewField (the CDM class) or CreateFieldInfo (the Hr and POS Sale classes). This class uses AddField for the same purpose. The names also say little about what happens. "AddField" reads as if it mutates the manager, when the call really produces a FieldInfo that the caller adds to its own FieldCollection. "GetString" hides that a localized caption with a default is returned. "AddTable" hides that the table is loaded into the DataSet with localized content.

So I am moving every caller to one set of names. Field registration becomes FieldManager.GetFieldInfo. Captions become ResourceManager.GetLocalizedText, and lookup loading becomes TableManager.LoadLocalizedTable. I am choosing a project-wide rename over the alternatives the code suggests. I could have standardised on whichever existing name is most common, such as CreateFieldInfo. But that keeps a name that still reads as construction, and it leaves the resource and table calls unaddressed. Wrapping the old names in a local helper per class would add indirection without fixing what readers see. The argument lists stay identical: table name, column name, DbType and flag for fields; key and fallback text for captions; DataSet, table name, alias and sort column for tables. That way the rename is purely mechanical.

Edge cases are mostly about not changing anything by accident. The CDM class passes false as the fourth field argument. Some POS fields pass no flag at all, so GetFieldInfo probably needs the same optional parameter the older methods had. I will confirm that in the manager before relying on it. The fallback text in the caption calls must still be returned when a key is missing, and its mixed casing ("Draft", "Receive" next to "WAITING") is carried over unchanged. The IndexOf guards stay, so calling the lookup loader twice must still not duplicate tables. The ExcludedFieldList value "pr_key;" and its comment are untouched.

Beyond this file, every business class across HRM and POS that calls the old names has to move in the same step. Otherwise the build breaks or the names drift again. The manager classes themselves need to expose the new names. Whether the old names are kept as obsolete forwarders for a while still needs a decision after checking for callers outside these assemblies.

A test should pin down the unchanged behaviour. The status list still yields eight items, in order, with the same codes and with fallback captions when no resource is present. LoadFields still produces seventeen FieldInfo entries, in order, with the same names and DbTypes. With NoDanhmuc false, the five lookup tables appear exactly once in the DataSet, even when the loader runs a second time.